Setting a distance value does not round-trip. When I call SetValue on a DistanceValue and then read it back, I get a different number, because the target keeps getting pushed further along its line instead of being placed at the requested distance. I want the target to end up exactly where the value says, so reading it back returns what was set. Separately, the pointer-press touch object that scenes need only exists inside the test suite. It should be a real component that scenes can use.

Right now DistanceValue.SetValue takes the normalized direction from cached to target and adds `direction * (maximum - minimum) * value + direction * minimum` onto target.position. That adds to wherever the target already is, so the result depends on its prior distance. In the dial test, setting 0.5 reads back as 0.75, and the test asserts 0.75, which locks in the wrong behaviour. The fix is to compute the position from cached.position plus that same offset, keeping the current direction. Get then returns the value that was set, and I change the assertion to expect 0.5. One edge case: if the target sits exactly on this object, the normalized direction is probably zero, so the target just lands on cached.position. That case is no worse than today. Inverted and clamped readings still go through Get as before, but I should check that `far` still reads sensibly.

The test file also declares a private Touch class built on Interactable with pointer down/up handlers. It stands in for a scene touch object, but nothing in the game provides one. I am moving it into the Elbenia.Components namespace as a proper component that sets true on pointer down and false on pointer up. The test then uses that component for the GridValue button, and the EventSystems import in the test goes away. I still need to confirm that the test file's imports reach the new namespace.